The codebase has leftover noise that trips code analyzers and distracts readers. There are redundant `as GameObject` casts on `Instantiate` calls whose argument is already a GameObject, and there are stray double semicolons after log calls in PlayerHook. This should be cleaned up across the Unity scripts without changing behaviour.

In PlayerHook, the touch check logs whether the touch is over UI, and each `DortanorLog.Log` call ends with an extra empty statement (`;;`). Further down, the spawn path loads an item with `Resources.Load(...) as GameObject` and then casts `Instantiate(item, catchPos.position, Quaternion.identity)` to GameObject again. When the argument is typed as GameObject, the generic `Instantiate` overload already returns GameObject, so the second cast does nothing. I keep the `as GameObject` on `Resources.Load`, because that call returns an Object and the cast is needed there.

I apply the same cleanup elsewhere: MapRandom, ScenesItemEffect, RoleCreator, UIManager, ChestController, AtlasMap, RoleCreateGrid, SpawnPool, ShopGridGift, FailPanel, RoleUpdatePanel and ShopPanel. While I'm there, I inline single-use position temporaries and drop the `roleAnim = null` assignments that are immediately overwritten. Nothing should behave differently, so the test is simply that it compiles and that spawning, pooling and UI panels still work.